Holding the right mouse button and dragging does nothing to the camera today. In the free 3D view it should turn the view (mouse look), and in the other camera mode it should pan against the mouse. Users expect this standard navigation, and keyboard-only movement is clumsy.

At present the camera test drives movement only through keys: W moves forward and C cycles the speed labels "x2", "x4", "x8", "x1". Nothing reads the mouse delta, so right-drag has no effect. I want the camera controller to track the mouse position between frames. Only while KeyCode.Mouse1 is held, it should turn the delta into yaw in the free view and into a pan against the drag direction in the other mode. That mode already handles CameraSliderZoom. Mouse movement without the button must leave the view unchanged. The sensitivity should come from a setting with a fallback of 0.25, so the test does not depend on user configuration.

The test needs to pin down three things. First, moving the mouse 50 px with the button up leaves eulerAngles.y at 0. Second, ten 50 px steps with the button down give 12.5 degrees of yaw (10 × 5 × 0.25). Third, in the pan mode, five 40 px steps move the x position by −5. Running the loop afterwards probably lets any smoothing settle before the checks. Each test should also confirm that the existing key and zoom checks still pass.